The PIS situation-code enum only exposes the raw CSTPIS names. The XML builders need to pick a code by what it means (basic rate, zero rate, exempt, and so on) and by the layout group it belongs to (PISAliq, PISQtde, PISNT, PISSN, PISOutr). Today they can't, so that mapping has to be guessed. The COFINS codes need the same names.

Right now the enum ends at CSTPIS99 = 99, and every member is named CSTPISnn. Code that builds the PIS element has to know that 01, 02 and 05 go under PISAliq, 03 under PISQtde, 04 and 06–09 under PISNT, 49 under PISSN and 99 under PISOutr. Nothing in the type says so. I'm not adding new values, because the numbers are the fiscal codes themselves. Instead I'm adding aliases that point at the existing members: meaning-based names for 01–09, and group-plus-code names such as PISAliq01 and PISNT04. The ICMS enum gets the same kind of alias block, and the COFINS enum mirrors this one name for name.

The catch with aliases is that several names now share one value. Enum.ToString or GetName on a value like 1 may no longer give back CSTPIS01, so any code that serializes or looks up by name needs checking. It probably should write the numeric value. A test should confirm that each alias equals the intended CSTPIS member, and that the XML still carries the two-digit numeric code.